In the three background workers that push settings, the read list and the time settings to the handheld, the variable that holds the parsed reply status has a name suggesting it is throwaway scratch. In fact it is the value every branch of each wait state depends on. That makes these loops harder to read and review. The name should say what the value is, and it should be the same in all three loops. Nothing else should change: the protocol handling, messages and state transitions must work exactly as they do now.

Each of the three worker loops (settings, read list, time settings) works the same way. On each pass it appends whatever has arrived in m_receivedData to a local receives buffer, then switches on its state enum. In the wait state it calls the matching m_CS result method: CmdSetSettingsCResult, CmdSetReadlistResult or CmdSetTimeSettResult. It stores the returned RESULT in a local declared at the top of the loop body as tmpResult. That value is then compared against COM_NO_ERROR, RESULT_WARN_UNSUPPORTED_SETTING, CHECKSUM and RESULT_ERROR_ILLEGAL_COMMAND to decide whether to finish, warn, trim the buffer or fail.

The "tmp" prefix undersells this variable. It is not an intermediate on the way to something else. It is the outcome of parsing the device's reply, and the whole branch ladder keys off it. Renaming it to result makes the if/else chain read as what it is, a dispatch on the parse result. I want the same name in all three loops so they can be compared side by side. They are near copies, and any difference between them should stand out rather than hide behind noise.

I am doing a plain rename, not pulling the three wait-state blocks into a shared helper. That refactor would change structure and risk altering behaviour. The loops already differ in small ways: the settings loop trims one character from receives on CHECKSUM while the other two trim two, and the settings loop has its own comment about ending the application on an illegal command. Those differences need their own look. Folding them into a helper would mean deciding each one, which is a separate piece of work. Keeping this change to naming means it can be reviewed at a glance.

The edge cases are all about scope. The variable is declared inside the while body, before the switch, once per method. I need to check that no other local or field named result already exists in any of these three methods, because a clash would either fail to compile or silently shadow something. The other cases in each switch, such as TEST_AND_OPEN_COMPORT and the send states, probably do not read this variable. Still, every use inside the wait cases has to be renamed so that none is left pointing at the old name. A leftover would cause a compile error rather than a silent bug, since the old declaration goes away.

Nothing else in the file, or in the RESULT enum or the m_CS methods, has to change. The message box texts, the clearing of receives and m_receivedData, and the transitions to DONE or ERROR all stay exactly as they are. If other methods in the project use a tmpResult local for the same purpose, they are worth a look for consistency, but I will not change them here without checking.

A rename needs no new behavioural test. What matters is that the build succeeds and that existing tests of these three flows still pass, covering a clean reply, an unsupported-setting warning, a checksum retry that trims the buffer, and an illegal command that sets m_Error. If no such tests exist, a quick manual run against a device or simulator for each of the three updates would confirm that the branching is unchanged.